The telemetry tag names for sync runs, "renraro.sync.mode" and "renraro.sync.outcome", are typed out as string literals wherever a span or metric is tagged. The same goes for the product tags elsewhere. A typo in one place would quietly split a metric series or break span queries. Each tag name should be defined once and shared, so spans and metrics always agree.

Right now the worker's sync method starts a "Shopify {mode} synchronization" activity. It tags the mode with the literal "renraro.sync.mode". In the finally block it tags the outcome with "renraro.sync.outcome" and then builds a TagList that repeats both literals for the SyncRuns counter and the SyncDuration histogram. That is four copies of two strings in one method. The product service does the same with its product id, title, operation and outcome tags. If any one copy drifts, a dashboard that filters spans by mode no longer matches the metric series.

I'll add named constants on ConnectorTelemetry, next to the ActivitySource and the instruments, and use them everywhere. I'm not building a helper that returns a prebuilt TagList. The activity and the metrics get their tags at different times, and the product duration histogram deliberately carries only the operation tag. The string values must stay byte-for-byte the same, "renraro.sync.mode" and "renraro.sync.outcome", so existing dashboards and alerts keep working. A test should check each constant's exact value and check that a sync run emits SyncRuns and SyncDuration tagged with those keys.